Some validation messages in the shell editors, such as "must contain a value" and "value is not selected", show their *_ErrorFormat resource text raw. Other rules pass theirs through formatting. These messages should be produced the same way, so each one renders consistently in the UI.

In this element editor, the Title and EventId rules return Resources.GenericValidation_FieldMustContainValue_ErrorFormat and GenericValidation_FieldValueIsNotSelected_ErrorFormat as plain strings. Sibling rules elsewhere, such as the "cannot be less than" one, run their *_ErrorFormat resource through string.Format. So format-style text, like escaped braces, renders differently depending on the rule. The simplest fix that matches the surrounding code is to wrap these message lambdas in string.Format with no arguments. That keeps the resource untouched and the message path uniform. I'm not changing the resources to plain strings, because they are named and used as formats.

The main edge case is that a no-argument string.Format throws FormatException if a resource contains a placeholder like {0}. I still need to check every affected resource text, in each locale, before relying on this. The same pattern occurs in many other view models and should be updated in step. A test should check that each affected rule's error message equals the formatted resource and does not throw.